The designer controls no longer line up with the engine's current GUI contracts. uTable provides Close, AddField, RemoveField, RefreshNames and CloseUI as ordinary public methods, but it does not declare them as members of the table-object interface. The engine therefore cannot drive a table control through that interface. uTable should satisfy the table interface, so that the schema panel and engine code can hold tables by the interface and not by the concrete control type.

In uTable, Close, AddField, RemoveField, RefreshNames and CloseUI are plain public subs with no Implements clause. Their behaviour is already what the table contract describes. Close clears Parent and then disposes. AddField lists the field under its display name when friendly names are on. RemoveField removes only the first entry that matches by instance. RefreshNames rebuilds the list, so the selection is lost. CloseUI clears _table.TableUI and then removes the control from its parent. The engine's interfaces have been reshaped alongside this: the relation control now implements IRelationObject.Close and CloseUI, the schema panel implements ISQLDesignerGUI.CloseUI, and several enum members were renamed. The table side needs the same treatment. I'll add Implements ITableObject.X to each of the five members and leave the bodies alone. Renaming the methods or adding wrapper methods would be pointless churn, because the signatures already match.

The class declaration probably has to carry Implements ITableObject for these clauses to compile. I also need to check whether ITableObject declares other members that uTable must map, such as properties like TableName or a table reference. That is likely, given that Relation lost its Implements on the relation side. A test should cast a uTable to ITableObject and exercise the members through it. It should check that AddField followed by RemoveField leaves the list unchanged, that RemoveField ignores a field that isn't listed, and that CloseUI nulls TableUI.